The invoice API class in ZenmeTor.DebtorCreditor spells out `System.DateTime` and `System.Guid` with partial qualification in its public signatures, in a nested state type and in the UpdateInvoiceGuid property. With the new client data model types coming into the build, a `System` prefix written this way may no longer reliably mean the framework root namespace. I want every one of those references to always resolve to the framework types, no matter what other namespaces or types are in scope. Behaviour, overloads and the public signatures callers see must stay exactly as they are.

The invoice API class writes `System.DateTime` in many signatures: GetDebtorInvoicePdf, both GetCreditorInvoicePdf overloads, the private _getDCInvoicePdf, both PostInvoicePDF overloads, every public PostInvoice overload and the private PostInvoice that takes a ShowOption. It also uses it for the public Date field of the nested type near the end of the file. UpdateInvoiceGuid builds its value with `new System.Guid(...)`. Each of these relies on the compiler finding the identifier `System` by searching outward from ZenmeTor.DebtorCreditor and landing on the framework's root namespace.

That lookup is fragile. C# resolves the leftmost name by walking out through the enclosing namespaces before it reaches the global one. If any enclosing namespace, or something brought in by a using directive, contains a member named `System`, that member wins. Then `System.DateTime` either fails to compile or points at the wrong thing. With the new client data model types and the other files changing alongside this one, I can't count on nothing named `System` ever appearing along that path. I still need to check the rest of the project to see whether one already exists. Either way, the file should not depend on it.

Prefixing each reference with `global::` anchors the lookup at the root namespace, so `global::System.DateTime` and `global::System.Guid` always mean the framework types. I'm choosing that over adding a using alias, because an alias is itself resolved in the same context and can be shadowed too. I'm also not renaming anything elsewhere, which would push the constraint onto other code. Dropping the qualifier and leaning on a `using System;` directive is another option. But the file deliberately qualifies these names, and keeping that explicit intent, only more robust, is the smallest change.

Nothing about behaviour moves. The parameter types are the same runtime types, so overload resolution between the string and long variants of GetCreditorInvoicePdf, PostInvoicePDF and PostInvoice stays as it is. The optional parameters and their defaults are untouched, and the chaining that passes PostOnlyDelivered and ReturnPDF as false is unchanged. The GUID literal keeps the same components, so UpdateInvoiceGuid still yields the same value. Inside _getDCInvoicePdf, the plain `new Guid(...)` call and its write order are left alone. I should check that the unqualified `Guid` and the return type of UpdateInvoiceGuid still resolve through the file's using directives. If a conflicting `System` shows up later, those are not written with a `System.` prefix and probably aren't exposed to the same lookup.

I must cover every `System.` occurrence in the file, not just the ones I remember. A single leftover would keep the file broken if a clash appears. That includes the field in the nested state type, which is easy to miss because it's far from the public methods. Other files that write `System.DateTime` or `System.Guid` inside ZenmeTor namespaces probably need the same treatment and deserve a search.

For testing, the main thing to pin down is that the project compiles and the public surface is identical: same method names, parameter types and defaults. A small test should check that UpdateInvoiceGuid still returns the same GUID as before, built from the literal components in the file. It should also check that GetCreditorInvoicePdf with a string invoice number still strips letters, so "INV-0042" reaches _getDCInvoicePdf as 42. If it's feasible, a compile-only check that declares a dummy `System` member in an enclosing namespace would guard against regressions.